The ticket layout save handler in the views code is hard to read. The local that carries the dialog text is named as if it only held a parsing error, yet it also carries the bitmap failure and the success message. The loop variable has a doubled-letter typo, and there is a leftover `Extensions` alias that this code probably does not need. Please clean this up so the names say what the values are, as part of the wider tidy-up of the views. The save behaviour, the logged text and the message shown in the dialog must not change.

The save routine opens the progress child window without awaiting it. It then walks the editors, calling `GenerateTicketModel` on each and `WriteTicketSetupAsync` with the result. On the first non-success code it puts a failure text into `errParsing`, logs it and breaks out of the loop. Bitmaps are written only if `errParsing` is still empty. That write leaves either a bitmap failure text or the success text in the same variable, and the dialog's `Message` is set from it at the end. So the variable is really the final status message, and a name that suggests a parsing error misleads anyone reading it. The loop variable `tticketModel` is a plain typo.

I am going with a straight rename, `errParsing` to `statusMessage` and `tticketModel` to `ticketModel`. The other option the code hints at is splitting it into an error variable and a separate success message. I am not doing that, because the empty-string check is what decides whether the bitmaps are written. Two variables would mean a second condition to keep in step, for no gain in behaviour. The existing comment about the variable holding the success text also has to use the new name. The `Extensions` alias looks unused here, since `GetEnumName` is called as an extension method on `result` and on `TicketType`. I will drop the alias and check that the file still compiles.

Every string literal, the break on the first failed layout and the order of layout writes before logo writes must stay exactly as they are. The edge cases are unchanged. With zero editors the loop does nothing, the message stays empty, and the bitmaps are still written. A layout failure skips the bitmap write and logs it at error level.

Other files get the same kind of tidy-up: the same alias is removed where `Extensions.GetEnumName(rc)` becomes `rc.GetEnumName()`, `@as` is renamed, `await Task.FromResult` gives way to direct returns, single-use temporaries are inlined, and a modal variable is renamed. A test should check three things. First, a failing layout write stops the loop, skips `WriteBitmapAsync`, and shows "Failed to save ticket layout:" followed by the code name. Second, a failing bitmap write shows the bitmap failure text. Third, full success shows the success text with the exit button visible and the progress no longer indeterminate.